Two conversion problems need fixing. First, a dual-fisheye file where both eyes sit side by side in a single video stream fails to convert, both in the normal conversion and in the split-by-yaw path, because the filter graph asks for a second video stream that the file does not have. Such files are what probing actually detects as dual fisheye, so they should convert. Second, when a nadir image is overlaid, the encode should end when the video ends. It must not keep running because of the image input.

Right now the dual-fisheye path in BuildArguments takes the chain from BuildDualFisheyeChain and hands it to -filter_complex as it is. The chain starts by stacking [0:v:0] and [0:v:1] with vstack=inputs=2 and then runs v360=dfisheye. The per-yaw split near the bottom of the file hard-codes the same vstack prefix for InputFormat.DualFisheye. The probe test makes a single-stream 512x256 clip and expects it to be detected as DualFisheye. So detection covers files whose one frame already holds both eyes. Those files have no second video stream, and [0:v:1] makes ffmpeg fail.

For the main conversion I check probe.VideoStreams. When it is below 2, I replace the "[0:v:0][0:v:1]vstack=inputs=2," prefix with plain "[0:v:0]" so v360 runs on the single stream. Two-stream inputs keep the stack. I could pass a flag into BuildDualFisheyeChain instead, but a string replacement on the result is smaller and leaves that builder and its nadir-overlay branch alone. The cost is that the replacement depends on the exact prefix text. If the builder's prefix ever changes, the replace quietly does nothing. That is worth a comment and a test. In the per-yaw split I change the prefix outright to the single-stream form, because that branch keys on probe.DetectedFormat. I update the comment that claimed two input streams are needed. The `complex` check still works there, since the prefix still starts with "[" and the filter_complex route with a labelled output is kept. Whether a two-stream dual-fisheye file can reach the split path with that format still needs a look.

The second problem is the nadir image. It comes in with -loop 1 at the probe's frame rate, so that stream never ends. overlay by default keeps going until both inputs end, so the encode can run forever. I add shortest=1 to the overlay in all three nadir chains: the two equirect/EAC builders and the dual-fisheye one. The overlay then finishes when the base video does. I extend the comment at the -loop input to say so. Trimming the image input with -t or a frame limit would also work, but it would have to follow trim settings and duration. shortest=1 follows the base video for free.

Edge cases. A file with two or more video streams keeps vstack in the main conversion. A nadir overlay on a single-stream fisheye keeps its [base] label, because only the head of the chain changes. The nadir input index stays 1, and the chapters index that depends on it is unaffected.

Tests should convert the detected single-stream fisheye clip and check that the output is 512x256. The options test should add a real NadirImagePath, a small generated PNG, and run the conversion under a cancellation token with a time limit. If the looped image kept ffmpeg running, the test fails on the timeout and does not hang, and the existing duration assertions still confirm the trim.